An administrator cannot make a business's own dashboard board from that business's page and then design it. The business board pages do not work as they stand. The manager page never resolves which business it is serving. It still expects program-style board ids. The designer never finds a board, so it always shows its not-found note. Cell text and styling typed into the designer do not come back either. The wanted outcome is that a business's board can be saved, opened in the designer, given a layout and a text cell, and then shown with that text, just as program dashboards already can.

The business board manager is a copy of the program one that was never finished. It is rooted at "/admin/business/dashboard/". It sets its `SelectProgram` to a null `ProgramInfo`, and on the card path it reads `ProgramBoardId`. `BusinessDashboardDesign.Draw` gets only the request parameters and sets `Board` to null, so every board id ends at the not-found note. Further in, the back link and the delete confirmation form still carry `ProgramId`, and saving calls `InitialBoard` with `Board.ProgramId`. `BusinessDashboardItem` also keeps its own `BusinessBoardItemId` and `BusinessBoardId` fields, which are not tied to the base item's ids. Its constructor relies on `Load`, and that leaves out `ItemValue` and `ItemClass`, so saved text never reaches the board.

I will resolve the business once in the manager through `User.Business(RunOption, BusinessId)`. I will pass it into the designer, which then takes the board from that business's `Dashboards`. The designer could look the business up again itself, but passing it down keeps one lookup and ties the board to the business on the page. The root moves to "/admin/business/board/". Ids become `BusinessId` and `BusinessBoardId` everywhere. The item's business ids become views over `BoardItemId` and `BoardId`, and the constructor takes the value and class from the posted fields. The manager's default view also changes its result type from `View` to `Success`. I should check that this still renders the same for the page.

For edge cases, a business with no boards may leave `Dashboards` null, so the lookup needs `?.` and should fall through to the existing notes. A missing or non-numeric `BusinessBoardId` should keep its two distinct notes. An id from another business must now fail as not found.

The test should walk the whole path. It saves a board from the business page and reads the new id from the returned script. It checks that the page loads the designer with `BusinessId` and `BusinessBoardId`. It checks that the wizard offers `_layout01` and a drop zone at the design Insert url. Then it drops the layout, finds the cell and root ids from show and list, and saves a text cell, which must answer `UpdateBoard`. Finally, show must contain the text. The class summary should mention this job too.